The game manager is full of small redundancies that make it harder to read and trigger IDE and analyzer warnings. There is a stray empty statement after the opponent index is picked. Values that are already strings get `.ToString()` called on them again. A component-style `.gameObject` hop is used on something that is probably already a game object. The player controller also builds a fresh vector copy of a position just to pass it along. I want these cleaned up with no change in behaviour: same opponent draw, same set counts, same labels and same tweens. Then the real logic is easier to follow and the warning list stays short.

The code does what it should, but it carries noise. When the game resets, oppIndex comes from UnityEngine.Random.Range(1, 9) and is followed by a doubled semicolon, an empty statement that analyzers flag. In the quick match and tournament setup, playWithSet is filled by Convert.ToInt16(SETS[setIndex].ToString()). The loading screen label calls SETS[setIndex].ToString() again. The team selection and the opponent draw call ToString() on entries of TeamList. The scale-out animation hands gObject.gameObject to iTween.ScaleTo twice.

Each of these is redundant and does no harm. TeamList.Remove(selectedTeam) takes the string that was just read, so TeamList is probably a list of strings, and ToString() on a string returns the same string. The comment on SETS says it holds "1" or "3". If its elements are strings, Convert.ToInt16 on the element parses it exactly as before, and gui.Label can take it directly. I need to confirm SETS is declared as a string array. If it were an object array, dropping ToString() would change which Convert overload runs and would break the Label call. That is a compile-time check, and I'll make it before I touch anything.

For gObject, .gameObject on a GameObject returns the object itself. If gObject turns out to be a Component or Transform, the hop is needed and removing it would not compile. So I'll check the parameter's declared type and only simplify it if it is a GameObject. The same idea applies in PlayerController. WalkServiceTime builds new Vector3(x, y, z) from ServiceCompletePosition, which is just a copy of a struct that is already a Vector3. It can be passed straight to Vector3.MoveTowards, and the distance check below already uses it directly.

I considered leaving the calls alone, or going further by changing the SETS storage to integers so nothing needs parsing at all. I'm not doing that second step. Integer storage would touch the label display and any other readers of SETS, and it would widen the change from cleanup into a data model change. Keeping the existing types and only removing no-op calls means every expression evaluates to the same value. That keeps the review trivial.

Edge cases are few, because nothing semantic moves. Random.Range with ints still excludes 9, so the opponent stays between 1 and 8 and never equals playerIndex 0. The tournament still sets setIndex to 1 and maxPoint to 14 before ResetScore. playWithSet is still assigned before ResetScore sizes its per-set arrays, in both paths. A null entry in TeamList would have thrown on ToString() before and now passes null along instead. The list is probably built from TEAMS and shouldn't contain nulls, but the behaviour around that does shift slightly.

A test should pin the observable results. After a quick match with each setIndex, playWithSet should equal the numeric value of that SETS entry. A tournament start should give playWithSet from SETS[1] and maxPoint 14. Selecting a team should store that team name in PlayerPrefs and remove it from TeamList. The drawn tournament opponent should always be a member of TeamList. The loading screen's sets label should show the same text as before. A quick play check that the menu button still shrinks away, and that the serving player still walks to the service spot, covers the tween and the movement.